Code comments in the absence-check and absence-calculation services still carry references to issue-tracker tickets, such as "ref ticket nr" notes and ticket keys at the start or end of a comment. Those keys mean nothing to anyone reading the source today and clutter the explanations. Strip the ticket references and keep each comment's actual explanation intact. Code behaviour must not change.

Several comments in this file end with a ticket reference. One is the note on the vacation overlap, where work days between the leave and the vacation are subtracted. The others are the two "Check i the calendar scheme is a workingSchema used in attends" remarks beside `calcSchema.IsWorkingSchema`. In the absence calculation service, comments open with a ticket key before the text that says what a constant or block is for. A reader gains nothing from the keys, and they tie the source to a tracker that may not outlive it. I'll drop each reference and keep the explanatory sentence. Where a comment opened with "Added ...", I'll reword it to describe what is there now rather than the history, for example "Constants for treatment days".

The change touches only comments. `numberOfWorkDaysBetweenLeaveAndVacation`, the `retVal` branches and the constants stay the same, so no new test is needed and existing tests should pass untouched. Whether other files in the solution hold similar ticket references still needs a look, since the cleanup should be consistent. I'll leave the odd "Check i" wording and the triple-slash style alone to keep the edit minimal. A build is enough to confirm nothing else moved.